The network-check script that picks a database and measures ping is hard to read and maintain. Several names say nothing about what they hold or do: a misspelled database-type field, a loop flag called `o`, a ping value called `k`, a warning counter with an unclear non-English name, a method called `cler` that actually re-shows the ping bars, and a throwaway `acs` for the no-internet prompt. Its comments repeat these names. I want every such name and comment to say what the thing is, with no change to behaviour, so future changes to the ping and database logic are safer.

The script does two jobs. One set of entry points sets a database type (0 to 3) and a simultaneous-player limit, then checks databases until one has fewer children than the limit. When it finds one, it draws random ids from 0 to 9999 until it hits one the snapshot does not have, and stores that id in PlayerPrefs under "player". The other job times a write and delete round trip with Time.time. It turns the result into milliseconds, re-activates every object in pingStatusImage, then hides bars by threshold: under 50 resets the warning counter, under 100 hides one bar, and under 150, under 250 and above hide more. In those three high bands it also shows inMenuPingHigh and adds a warning. Three or more warnings call highPing, and the value is written to PlayerPrefs "ping" and to the ping label.

None of that logic is wrong. The trouble is the names. `checkkDBType` has a doubled letter. `sanuulga` gives an English reader no clue that it counts ping warnings. `k` is the ping in milliseconds. `o` is a "still searching for a free id" flag, copied into four near-identical blocks. `cler` reads like "clear", but it does the opposite: it makes all the bars visible again before some are hidden. `acs` is the instantiated no-internet prompt. The comments mention `cler` by name, so they stay misleading until they are updated as well.

I will rename these to `checkDBType`, `pingWarnings`, `pingMs`, `searching`, `showPingBars` and `prompt`, and rewrite the comment that explains why pingStatusImage needs at least three bars. I considered pulling the four copies of the free-id loop into one helper, since the code practically asks for it. I am keeping this pass to renames only, though, so a reviewer can confirm at a glance that nothing else moves. Consolidation can come later as its own change. The same naming cleanup goes through the companion scripts: the arrow setup variable, the ressurect flag, startTeam5555 and the room-code locals in menuManager. Any comment there that mentions an old name is updated too.

Renames in Unity have a few traps. `sanuulga`, `checkkDBType`, `databaseId` and `checkLimitSimul` are private and not marked for serialization, so scene and prefab data do not depend on their names. The public fields keep their names. `cler` has no access modifier, so the inspector cannot bind it to UI events. It could still be reached through a string, for example Invoke, SendMessage or an animation event, and this codebase does use string-based CancelInvoke elsewhere. I still need to search the project for the literal "cler" and for other string references before I call the rename complete. The same search applies to startTeam5555 and to the old names in the other scripts.

I also have to keep the exact comparisons: strictly less than 50, 100, 150 and 250, `>= 3` for highPing, `ChildrenCount < checkLimitSimul`, and the limits of 99, 99, 90 and 80 for the four types. The "ping" float key and the "Ping: … ms" label format stay the same. So do the PlayerPrefs "player" string and the parenting of the prompt under the canvas.

A test should fix the behaviour that the renames must not touch. For ping values just below and just at each threshold, it should check which pingStatusImage entries are active and whether inMenuPingHigh is shown. It should check that three high readings in a row call highPing, and that a reading under 50 in between resets the count. A second test should give the id search a snapshot with some ids taken and confirm that the stored "player" is never one of them. Both should pass the same before and after the renames.